When the "Mellevia Pack (phd)" entry in a product line is already ticked and this selection callback runs again, the plain "PHD" entry also gets ticked. Two PHD entries end up selected, though only one should be, with the pack variant preferred.

Right now the lookup for the pack variant matches on the name "Mellevia Pack (phd)" and on the item being unticked. If the pack is already ticked, it fails that second test and Find returns null. The code then treats the pack as missing and goes to the else branch, which finds an unticked "PHD" and ticks it. The filter on GetIsChecked was meant to avoid ticking an item again and re-running the callback, but it also changes which branch runs.

I want to keep "is the pack present" apart from "does it still need ticking". I'll look up the pack by name only. When it is present, I call SetIsChecked only if it is unticked. The fallback to "PHD" then runs only when the line has no pack entry at all. The "PHD" lookup can keep its unticked filter, because nothing else depends on that branch. A test should run the callback on a line where the pack is already ticked and check that "PHD" stays unticked. A second case should check that "PHD" still gets ticked when the line has no pack entry.